The DMR DTMF decode form still calls an older set of helper facades for its feature gate, busy counter, memory image, string table, error reporting, model code and close guard. The DTMF encode form and the selective-call encode and decode forms are being moved to the project's shared modules, and this form needs the same move. It should read and write the same bytes, code slots and messages through the shared globals and DMR modules. Until then, this page's edits and busy-state bracketing run against different plumbing from its sibling pages, so a code plug can end up inconsistent.

The form does its work through several facades. FeatureFlags.IsInitialized gates Load. AppState.BeginSession/EndSession bracket programmatic updates, and AppState.BusyState makes every change handler bail out early. The four combos and the checkbox write into RadioMemory.gbyEEPDat at DtmfDecPage.giBoardOffset plus a fixed offset. The text boxes go through RadioSettings.ReadDtmfCode/WriteDtmfCode for slots 2, 3 and 4. Messages come from StringResources.gsMsg, errors go to ErrorLogger.LogError, the model check reads RadioConfig.ModelCode, and closing is vetoed by ShutdownGuard.CanClose. The sibling forms are moving to ExtConfigModule.ExtensionEnabled, ProgramOptMask_Inc/Dec with giPcProgramOptMask, gbytMcuFlash, and per-page modules. If this form is left behind, it keeps its own busy counter and buffer. That is probably why it needs to follow.

I am making a straight one-for-one substitution and not redesigning anything. The combos write to gbytMcuFlash at DmrDtmfDecModule.DmrDtmfDecBase plus &H53, &H52, &H54 and &H55. The checkbox writes 1 or 0 at decimal 45. Load calls DmrDtmfDecModule.Initialize and Activated calls RefreshFromMirror. The code strings go through DmrDtmfEncModule.ReadCodeString/WriteCodeString, because the encode form already uses that module for the shared code storage. mstrSoftFace, ShowErr, gstrMcuSort, ModeGate.IsWidgetPromptEnabled and DmrConfigModule.CanClose replace the rest. I could add thin wrappers that keep the old names alive. That would leave two vocabularies for the same state, which is the inconsistency I am removing.

The busy bracket carries most of the behaviour, so I am keeping its structure intact. Load increments before positioning and wiring hints and decrements afterwards. LostFocus exits if the mask is nonzero, increments, and decrements at the end. Inside that bracket, assigning a text box's Text fires TextChanged, and that handler returns at once because the mask is raised. This is why each clash branch blanks the field and then calls WriteCodeString explicitly. The Inc/Dec pair must stay balanced on every path through LostFocus, including the MsgBox branches. Otherwise giPcProgramOptMask stays nonzero and every control on every page sharing it stops writing. I still need to check that ProgramOptMask_Inc/Dec really are a counter and not a flag, because the early-exit guard in LostFocus depends on that.

Some edge cases stay as they are. Combo Tag 2 has an empty Case and writes nothing. The checkbox offset is decimal, not hex. An empty ID code never counts as a clash. The disable and enable codes are blanked when shorter than six characters, and this is checked after read-back, so it applies to the stored value. When ExtensionEnabled is false, Load still sets mbDmrDtmfDec_FormReady, so Activated still refreshes. The comments mentioning BusyState and ShutdownGuard need renaming so they do not point at identifiers that no longer exist here.

Outside this form, the old facades probably need retiring or reducing once no caller remains. That needs a project-wide search, not an assumption. DmrDtmfDecBase must resolve to the same board offset as giBoardOffset did. DmrDtmfEncModule's slot numbering must match the slots the old RadioSettings used, or the ID, disable and enable codes will land in the wrong place.

A test should pin down several things. Each combo Tag writes its SelectedIndex to the expected gbytMcuFlash offset, and Tag 2 writes nothing. The checkbox writes 1 or 0 at base plus 45. Editing each text box stores to slots 2, 3 and 4. A duplicate disable code is blanked and stored as empty. giPcProgramOptMask returns to its prior value after Load and after each LostFocus path. No write happens while the mask is nonzero. Closing is cancelled when DmrConfigModule.CanClose is false. The model helper returns True only for "DMR0".